The scene builder only makes the game scene, the main menu and the cinematics. When a level is finished the game asks for the level-end scene ("LevelEnd"), and when the player pauses it asks for the pause menu ("IngameMenu"). Neither exists, so scripted runs cannot get past the end of a level or open the pause menu. The game scene also lacks the in-game HUD buttons (pause, undo, return to Psychobot, edit, screenshot) and the faceblock popup. All of these should be built so that runs can finish levels, pause, and undo with the pad's Y button.

Today `Menus.MainMenu` builds the levels screen and then fills the gallery's seven tabs inline. It calls `Tab<T>` on `menu.screenGallery.gameObject` for the faceblock, Maya, robot, music, achievement, options and help tabs, and then `Scene.Wire(root)` fills in the rest. Besides the main menu, the class only builds cinematics. The level-end page, the pause menu and the in-game buttons have no builder. As a result, anything that ends a level or presses pause loads a scene nobody registered, and the HUD has nothing to click.

The pause menu reuses the gallery with the same seven tabs. Copying those seven lines would give two lists that can drift apart, so I'll move them into one helper that takes a `MenuScreenGallery`. `MainMenu` and the pause menu will both call it. The new menu scenes also each need a root with a `MenuManager` and a camera so the mouse has something to hit. A small helper will make an orthographic camera of size 5 and hand it to the manager. I'm not changing how `MainMenu` builds its own root.

The level-end scene needs a `ScreenLevelEnd` with its `ScreenLevelEndAnimationBridge` and eleven reward animations: three memory blocks and their "missing" variants, the bonus block and its missing variant, and three Big Mama steps. Each field is an `AnimationGroupWithDelay` that should wait for its end. I'll build a normal group through the existing `Animation` helper with a 0.5-second clip. I'll add an event at 0.5 that calls `playFeedbackMemoryBlock`, which is how the clips reach the bridge. Then I'll move the nodes into the delayed group. The nodes live in a non-public `items` field on `AnimationGroup`, so I'll set that field by reflection. Subclassing or widening the field would mean touching game code just for the builder. The screen's two feedback arrays get three named `FeedbackOneshot` each, "memoryBlockLevel1" to 3 and "bigMamaEyesLevel1" to 3, so the level a run reached is visible by name.

The pause scene gets an `IngameMenu` on the root and a `screenGallery` child with a `MenuScreenGallery`, filled by the shared tabs helper. Its `levelTitleFormat` is "{0} {1}", the same format the game scene's main object gets. For the game scene I'll expose a method that takes the root and the HUD camera. It puts an `IngameButtonManager` under the HUD camera's object, with the five buttons at `-2 + index` on x and 3 on y so they don't overlap. It also adds a `faceblockPopup` child with a `FaceblockPopup` on the root. Each button gets its own `SimpleScreenButton` holding a fresh `AnimatedScreenButton`. The undo button's `triggerButtons` is set to `XboxInput.ButtonY`.

Ordering is the main edge case. The game scene has to call this before its own `Wire(root)`, so wiring fills what I leave empty. Wiring probably skips fields already set, which keeps my buttons and reward groups intact, but I should confirm that. The scene registry needs two more entries for "LevelEnd" and "IngameMenu". The game scene's main object also needs its `levelTitleFormat` set.

A test should finish a short level and check that the level-end scene loads and plays its rewards without an exception. It should click `buttonPause` and see the pause menu load. It should press the key standing in for pad Y in a level and see a move undone. The main menu's gallery tabs should still all be present after the move to the shared helper.